Historical shipments filled in for Subiekt nexo documents are tagged with the wrong source. The view treats them as coming from an export carrier, not Subiekt nexo. History lookups and matching by source then mix unrelated data. The shipments should be attributed to Subiekt nexo.

In the region that fills in historical shipments, the view casts `dokumenty` to `DokumentBase` and passes them to `UzupelnianieNadan.UzupelnijNadaniamiHistorycznymi` along with `_historia`, the database from `_setPolaczenia`, and `Zrodlo.EksportowyNosnik` as the source. The code is in the `SUBIEKT_NEXO.VIEW` namespace and reads Subiekt nexo documents, so the export-carrier source looks like a copy-paste leftover. The helper probably uses that value to pick or tag history entries, which would attribute shipments to the wrong origin. The fix is to pass `Zrodlo.SubiektNexo`.

The enum is being split at the same time. Elsewhere, `Nexo` becomes `NexoMagazyn` for the warehouse data source, so I use the specific Subiekt value rather than a generic nexo one. Any remaining uses of `Zrodlo.Nexo` still need a look. So does any history already stored under `EksportowyNosnik` for these documents, since it may no longer match. A test should check that the helper receives `SubiektNexo` for this view and that the documents in `doks` show the matching shipments.